After items are dropped, the progress panel still lists rows for things the player no longer holds. When the progress panel is rebuilt, for example after placing an item in the car trunk, it should show only what is held now. Without that, the player sees wrong totals.

In StealManager, the rebuild of the progress rows first clears progressContent with DestroyImmediate inside a loop that counts j upward from 0 while checking childCount on every pass. DestroyImmediate takes the child away at once, so childCount falls and the children after it move down one index. The loop probably destroys the child at index j, so it skips every other row. About half of the old rows survive. The loops after it treat them as reusable and skip creating rows, so old entries stay on the panel. The fix is to walk from childCount - 1 down to 0. Each destroy then only shifts children the loop has already passed. It is the smallest change and keeps the comment's guarantee that childCount is zero once the clear is done.

The test needs more than one row to start with, because a single row hides the skipping. I pick up five items and place them in the trunk, then check that ProgressContent has five children. Next I drop four items with DropStoleItem, pick up the Laptop again and place it. The panel text must then be exactly "Laptopx1".